When a building upgrade fails and the "building_up_fail" analytics event is sent, the code crashes if the building has no valid prerequisite building type. The failure event should still be tracked, leaving the prerequisite fields blank or zero instead of throwing.

Right now the failure-tracking block parses `building.Need_type` into a `BuildingId` with `EnumClass<BuildingId>.Parse` and passes the result straight to `Net.Instance.GetBuilding`. It then reads `Type_building` and `Level` from whatever comes back. When a building has no prerequisite, `Need_type` is probably empty or unknown. In that case the parse or the lookup probably fails or returns null, and the dereference throws. The analytics event never fires, and the exception escapes the upgrade path.

I'll use the `Parse` overload that takes a default, passing `(BuildingId) null`, so a bad value gives null instead of throwing. I only call `GetBuilding` when the parse gives a real id. If `needBuilding` is missing, `need_building` becomes an empty string and `building_lv_lack` becomes "0", because with no prerequisite there is no level gap to report. When the level is enough, "0" is still reported as before. It's worth checking whether `GetBuilding` can return null for a valid id too, since the null check also covers that case.

A test should cover three cases: an empty `Need_type`, an unknown `Need_type`, and a valid one. For the valid case, `building_lv_lack` should still equal `Need_level` minus the current level.